On the product details page, tapping a topping row does nothing. The row's tap gesture already passes the topping as its parameter, but no command runs. Tapping a topping should add it to the product through the page's existing add-topping command, so users can pick toppings.

Each topping row is built in code with a label and quantity label, plus triggers that react to the topping's IsSoldOut. A TapGestureRecognizer is created, and its CommandParameter is bound to "." so the parameter is the whole ToppingViewModel. Its Command is never bound, so a tap has nothing to run. The row's BindingContext is the ToppingViewModel, not the page view model. A plain Binding on AddToppingCommand would therefore look on the topping and find nothing.

I will bind Command with a RelativeBindingSource in FindAncestorBindingContext mode, typed to ProductDetailsPageViewModel. That walks up to the page's context without naming the page element or needing a back-reference on each topping. I also need to import the Order view models namespace. I leave sold-out handling to the command's own logic; this probably needs a look. A test should check that tapping a row invokes AddToppingCommand with that row's ToppingViewModel.